Furniture that is locked behind the full-version purchase opens the buy panel when tapped, but the Buy button is never checked end to end. A cancelled or unpaid purchase must leave the item locked, log a "not paid (cancelled)" message and spend no coins. A completed purchase must unlock the item so that it can be dragged into the room and placed on the ground.

Right now the pay-locked furniture test only opens the buy panel for toy_1_2, closes it, and confirms that dragging does nothing: the item stays byPay, no clone appears and the coins stay at 100. It never presses Buy_Btn, so neither outcome of the purchase is pinned. A regression in either direction would pass unnoticed: a cancelled purchase that unlocks the item anyway, or a completed one that leaves it locked. I extend the same scenario rather than adding a separate test, because the panel state, the item and the coin balance carry over. That lets me check that a failed attempt leaves nothing behind that blocks a later successful one.

The unpaid path presses Buy_Btn, then closes the panel and drags. Beyond the existing assertions (still byPay, no clone, 100 coins), I assert the "not paid (cancelled)" print so the test proves the purchase path really ran. Then the test's store double reports the purchase as completed. I tap the item again, press Buy_Btn and drag. The lockType should become unlock, and the resulting clone should sit under Ground, which shows placement works and not just the flag. Engine.Exceptions must stay empty throughout. The scene builder's furniture setup, such as the coin object on the lead and the touch events, probably needs a look so the drag after unlocking works.